Mission classes subscribe to and unsubscribe from game messenger events by wrapping handlers in an explicit `new Action<T>(...)`, which needs `using System` and is noisy. Registration should read as a plain method-group call with the event type given, while the subscribe/unsubscribe behaviour stays unchanged.

At the moment, StartMission calls GameMessenger.AddEventListener with Gem.CollectedEN and a hand-built new Action<Gem>(OnGemCollected). FinishMission calls RemoveEventListener the same way. The only reason the file imports System is that wrapper. The explicit construction hides intent and repeats the delegate type. I want to pass the method group instead, with the generic argument written out (AddEventListener<Gem>, RemoveEventListener<Gem>), so the compiler picks the overload and makes the conversion. Then the System import can go. The explosive mission follows the same pattern and gets the same edit.

This is not a change in behaviour. A method-group conversion still creates a fresh delegate on each call, so removal still depends on the messenger comparing delegates by equality and not by reference. The existing comment about that stays true and should stay. I would check that the messenger's generic overloads take an Action<T>, so that both calls resolve the way I expect. A test should confirm that after FinishMission, collecting a gem no longer reaches OnGemCollected.